The shadow accessors describe AttachShadow backwards. Their docs say they convert from the accessor to the real class, when they actually wrap a real instance in an accessor. The parameter name "a" tells a reader nothing. The documentation and parameter names should state the real direction and purpose, so test authors are not misled.

Toolbox_Accessor exposes a constructor that takes a PrivateObject and hands it to BaseShadow, plus a static AttachShadow(object) that builds a PrivateObject from the given instance and m_privateType. The summary claims an explicit conversion from Toolbox_Accessor to Toolbox, and the parameter doc calls the argument "the instance to be cast". Both get it backwards: the method takes a Toolbox (typed as object) and returns a Toolbox_Accessor around it. In this file I swap the two cref targets, rename "a" to "target" in the constructor and in AttachShadow, and reword the param doc to "the instance to be shadowed".

The same template and wording appear in RippleGpu_Accessor, Cell_Accessor, CSoundField_Accessor, MaterialModel_Accessor and MemoryNotOnGPUOrNotInitializedException_Accessor, and Extent_Accessor has the same "a" parameter but no doc comments. I make the same fix in each, renaming only the parameter in Extent_Accessor, so they all read the same. I keep the signatures as object, because Cell_Accessor's AttachShadow serves as an element converter and has to stay object to Cell_Accessor. Renaming a parameter changes nothing at runtime. It can only break callers that pass it by name, so I still need to search for "a:" at call sites. A test can confirm that AttachShadow wraps the instance it is given rather than a copy.